The enemy scripts, the spider among them, are hard to read and awkward to maintain. Simple member access is buried under redundant casts, such as reaching the component's own `audio` or `transform` through an explicit cast of `this` to `UnityEngine.Component`. Float timers are also widened to `double` before every comparison. Anyone changing enemy behaviour has to work through this noise first.

I want the spider and the other enemy scripts to read like ordinary Unity MonoBehaviour code. Their runtime behaviour must stay exactly the same: the same state timing, the same sounds, and the same destruction point.

The spider's `Ready`, update loop, activation handler and `Die` all reach inherited component shortcuts through explicit casts. Examples are `((UnityEngine.Component)this).audio.PlayOneShot(...)`, `((UnityEngine.Component)this).transform.position.y` and `((UnityEngine.Component)this).gameObject`. The same pattern runs through `cable.transform` and `sprite.transform`. The class derives from `UnityEngine.MonoBehaviour`, so every one of these casts is an upcast the compiler would do implicitly. They add nothing except length. I plan to call `audio`, `transform`, `gameObject`, `renderer` and `tag` directly.

The timer checks follow the pattern `!((double)time < (double)moveTimeBA)`, and the same shape appears for `stopTime` and `moveTimeAB`. Widening a float to double is exact, so a float-to-float comparison gives identical results. The death check compares `sprite.transform.position.y` against `-2.0`. Writing the threshold as `-2f` is also exact, because -2 is representable in float. I will keep the negated less-than form rather than rewrite it as `time >= moveTimeBA`. The two forms differ if a value is ever NaN, and keeping the negation means that question never arises.

One edge case needs checking. Unqualified names like `audio` or `renderer` resolve to the inherited Component properties only if the class declares no field or property of the same name. In the spider, the sound clips are named `snd_sube`, `snd_baja` and `snd_muere`. So `audio` should still bind to the component's AudioSource, but I want to confirm that across the whole class. The same applies to `cable.transform.renderer`, which should still hide the cable's renderer on death. The comment explaining that only the sprite falls and is checked against -2 remains accurate.

This is not a one-file job. `enemyTopo`, `enemyAplasta`, `enemyPajaro` and `enemyRata` use the identical cast style for `audio`, `rigidbody2D`, `collider2D`, `transform`, `SendMessage` and `tag`. They also use the same double-widened comparisons. I will clean them the same way so the enemy scripts stay consistent. The casts through `UnityEngine.Behaviour` before setting `collider2D.enabled` should also become unnecessary. The other enemy scripts probably share this style too and still need a look.

No logic should move, so a test should pin down behaviour rather than structure. Drive the spider through pause, AB, the B stop, BA and back. Check that each transition happens when the accumulated `time` first reaches the configured duration, not a frame earlier or later. Check that `snd_baja` and `snd_sube` play on the right transitions. Check that `Die` plays `snd_muere`, hides the cable renderer, untags the sprite and sets its upward velocity. Finally, check that the object is destroyed only after the sprite drops below -2.